The product edit form's unlock button has no test. Once unlocked, the price-list controls should open for any administrator, but the core product data group should open only for the superior administrator. Without a test, a regression could expose the core fields to license administrators.

In the product edit form, the price-list checkbox cbListaPrecio1 starts disabled. The "Editar" handler, btnEditar_Click_1, is what unlocks things. The rule I want to hold is that this unlock enables the price-list controls for both TU_ADMIN_LICENCIAS and TU_ADMIN_SUPERIOR, while the gbNucleo group box becomes enabled only when the session belongs to TU_ADMIN_SUPERIOR. I still need to read the handler to confirm it really branches on the session user type rather than on something else.

I'll write a single test that loops over both user types instead of two near-duplicate tests, so the contrast between them stays in one place. For each type it starts a Sesion with that type and builds a product with the existing CrearProducto/Nuevo helpers. Before the click it checks the checkbox is disabled. It then invokes the private handler through Llamar and asserts the checkbox became enabled. Finally it asserts gbNucleo.Enabled equals whether the type is the superior one. Each form is disposed inside its own using block so the two iterations don't affect each other.